Listing the local ActiveMQ queues, in both the synchronous and the asynchronous form, leaves the broker connection and session open after it returns. Each call opens a new connection and never closes it, so a long-running gateway that polls queues often builds up broker connections and client resources until something gives out. The queue listing should release its connection and session every time, including when fetching the queues throws, while still returning the same array of queues and logging the same messages as today.

Today both methods build a failover URI against localhost on the given port and create an IConnection from NMSConnectionFactory. They start it, which the comment says is required for advisory messages. They create a session inline and pass it straight to GetLocalQueues or GetLocalQueuesAsync, then stop the connection. Neither the connection nor the session is ever disposed. Stopping only pauses delivery and leaves the transport and its resources alive. If the queue lookup throws, even Stop is skipped.

I'll wrap the connection in a using block and give the session its own using around the lookup call. Disposal then happens on both the normal and the exceptional path. The session is closed before Stop runs, and the connection is disposed after it. I'm keeping the explicit Stop/StopAsync because it costs little and keeps the shutdown order clear, though disposing probably closes the connection anyway. The result has to be declared outside the block so the log line and the ToArray return after it still see it. In the async variant a plain using works, because the awaits happen inside it and the NMS types are IDisposable. The disposal itself stays synchronous. That's acceptable, and probably the only option on this API.

Callers don't change, because the signatures and return values stay the same. A test should check that after each method returns, and also when the queue fetch throws, the session and connection have been disposed. A mock factory or a count of broker connections could show that. The test should also confirm that the returned array still matches what the lookup produced.